Cancelling an IMAP backup to PST does not reliably stop it. When connection restoring is turned off, the cancel is swallowed and the backup keeps going through the remaining messages. Cancelling should end the backup promptly, whatever the retry setting.

In the per-message loop, the call to token.ThrowIfCancellationRequested sits inside a try whose catch takes every exception. The existing comment relies on the retry path: the Task.Delay there probably throws on a cancelled token and ends the backup. That only happens when settings.RestoreConnection is true. When it is false, the OperationCanceledException is simply dropped and the loop moves on to the next message. The inner retry catch is also bare, so a cancellation raised inside FetchMessageAsync during a retry is swallowed too, and the retry loop goes on.

I'll add a `when (!token.IsCancellationRequested)` filter to both catches. I prefer this to a separate `catch (OperationCanceledException)` clause because it also lets through any other failure raised once the token is cancelled, such as a socket error from an aborted read. That failure then ends the backup instead of counting as a fetch error to retry. Ordinary fetch errors while the token is still live are handled as before. The comment has to be updated to say cancellation is not caught. A test should cancel partway through a backup, once with RestoreConnection off and once with it on. Both runs should end with an OperationCanceledException, and no further messages should be added to the PST folder.